The DEH download decorator, along with the other decorators in the same namespace, imports namespaces it does not appear to use. These include the data structures, common business objects, the comm adapter interfaces and the CoDIA extension service namespaces. The unused imports clutter the files and suggest dependencies that are not real. The download decorator should also be extensible from another source file without editing this one, as the upload decorator should be.

Today DecoratorDEHDownload is a plain public class deriving from TransactionDecorator. It holds writeDataDeviceOffset and BinaryTransferRequestData, and its header imports PrireLin.DataTypes.Structures, PrireLin.BusinessObjects.Common, PrireLin.CommAdapter.Base.Interfaces and the two CoDIA.Extension.Service namespaces. As far as I can tell nothing in the class needs them, but that is an inference. The compiler has to confirm it, because an extension method or a type name resolved only through one of those imports would otherwise break the build. I drop only those five directives and keep the rest.

To let further members live in a separate file, I declare the class partial rather than deriving a new subclass. A subclass would change the concrete type that callers and factories create, while a partial keeps the same type, base, visibility and protected fields. Any second part must sit in the same namespace and assembly and must not contradict the base class. I apply the same change to DecoratorDEHUpload and the same import cleanup to the sibling decorators. A check should pin down that the project builds and that download offset tracking behaves exactly as before.